The test that a changed line setting makes the port reopen relies on 1.5 stop bits failing to open. Whether that fails depends on the other settings and the port driver, so the test is fragile. It needs a setting that always fails to open.

The test opens the port, checks that BaudRate is 19200 and that S_Info reads "成功打开串口! COM1,19200,8,None,1". It then picks "1.5" in StopBit and expects IsOpen false, the open-failure message, and the OpenClose button reading "打开串口" again. The failure path is the part under test. Stop bits 1.5 are not invalid in every case: some data-bit counts and drivers accept them. So the failure the test leans on is probably an accident of the current settings, not a guarantee.

Choosing 4 in DataBit is a better trigger. SerialPort takes only 5 to 8 data bits, so 4 should fail whatever the driver does. I rename the test to match and keep every assertion unchanged. The test still checks that a changed setting causes a reopen, that a failed open leaves the port closed, and that the error text and button label come back. I still need to confirm that the DataBit combo offers a "4" entry and that the failure reaches the same catch path that sets S_Info.